Several menu tests set up the home screen the same way: they create the scene, switch off the total-unlock flag so that the worlds' normal lock state applies, and wait for the home screen to settle. This three-step preamble is copied in each test. It should live in one shared place, so the "before total unlock" state is set up identically everywhere and can be changed once.

Today, tests in MenuRulesTests and MenuTests each call Player.CreateScene(), set MerabiglieStart.SBLOCCO_TOTALE to false, and run "wait 4" before doing their own steps. In TooFewCoinsWarnAndSaveNothing the wait is folded into the same Run call as the clicks. Duplicating this means any change to how the pre-unlock home is reached (a longer wait, another flag) has to be made in every test. I'll put a protected static helper on the GameTest base class, named for the state it produces: home, with worlds locked as before the total unlock. A plain setup method isn't a fit, because each test writes its own PlayerPrefs (coins, Mondi_ entries) before the scene is created, and that order has to hold.

The helper keeps the same sequence and the same four-second wait, so behaviour doesn't change. In TooFewCoinsWarnAndSaveNothing I drop the leading "wait 4" from its Run call, since the helper already waits, and the following clicks stay as they are. The MenuTests cases that follow this pattern use the helper too. No new test is needed. The existing assertions on warnings, prices and scanner output should pass unchanged.